The private lounge test checks that an unknown room number is "not found" by sending raw packets to the server, not by going through the screens a player uses. It should drive the UI instead: dismiss the popup, go back, enter 999 and see the P00907 popup. That way the test covers what players actually see.

Right now the test has a second half that skips the UI. It sends JoinPrivateRoom with password "1111" and expects status P00909. Then it sends SearchPrivateRoom with id 999 and expects P00907 in the result packet. The rest of the test works through UI calls, Do, Enter and Show, so this ending checks the protocol and not the player's path. The wrong-password case is already checked just above through the UI: the popup shows P00909 and Members.Count stays 3. So the raw join check repeats that and can go.

I am replacing it with UI steps. I dismiss the message popup with OnOK, leave with Scene_Private_Lounge OnBack, then call Enter("999"). Then I assert that Show() has the Popup_PrivateRoom_Msg label with "P00907". I still need to check that OnBack lands on the screen where Enter types a room number. If it does not, the assertion fails for the wrong reason. No other code needs to change.